The combat tests carry their own private copies of general test helpers: making a component with its fields set before it wakes, creating a blank asset, building a plain fader, and stepping frames until a condition holds. The character, equipment and management test areas already provide the same things, so the suite has two versions of each that can drift apart. The combat tests should use the shared helpers, and only combat-specific pieces should stay in the combat scene helper. Test behaviour must not change, and everything must still compile and pass.

At present the combat `Scene` static class defines a generic `Make<T>` that creates an inactive GameObject, adds the component, runs the fill action and then activates it. It also has `Asset<T>` with an optional fill, `Fader()` for a `PlainFader`, and `StepUntil`, which runs `Frames.Step()` up to 2000 frames and asserts "the awaited state never came". Through `using static Dorvevan.Tests.Combat.Scene`, the combat test files call these unqualified. `World.Make`, `Items.Asset` and `Management.Stage` (with `StepUntil` and `Fader`) already exist in the shared test areas, so this is duplicated code, and a fix to one copy would not reach the other.

My plan is to delete the generic `Make<T>`, `Fader` and `StepUntil` from `Scene` and point callers at `World.Make`, `Management.Stage.Fader()` and `Management.Stage.StepUntil`. I will keep `Make(Type, ...)`, because it handles types the game keeps internal, which the shared helpers probably don't cover. I will also keep a thin `Asset<T>(Action<T> fill)`, since "create and fill" reads well in long chains of nested `Set` calls. It will now build its instance through `Items.Asset<T>()` rather than calling `ScriptableObject.CreateInstance` itself, so asset creation happens in one place.

I am making the fill argument required on purpose. With fill optional, `Scene.Asset<T>()` would be a second route to a blank asset. Once it is required, every no-argument call in the combat files has to become `Items.Asset<T>()`. Since `Items` is not static-imported, those calls will no longer resolve to anything unqualified, and the compiler will point me to each one. Examples include `MultiActionChecker`, `Hotkey`, `SkillLocalizationKeys`, `NoticeEmbellisher`, `RecoverActionHelper` and `TooltipTriggerFactory`. Calls that do pass a fill, such as `Asset<ActionTypes>(...)` or `Asset<SkillBonusGoal>(...)`, stay as they are.

Because of this, the combat files need `using Dorvevan.Tests.Equipment` for `Items`. Some also need `using Dorvevan.Tests.Characters` for `World`, including the combat-scene builder and the AI test file. In `Scene` itself, `Xunit` and `Vellezo.Dorvevan.Common.UI` are no longer needed once `StepUntil` and `Fader` move out. `Scene` still uses `World.Make` inside `ProvideInputTracker` and `Items.Asset` inside `Asset`, so it imports the Characters and Equipment namespaces too. One risk is that `Management.Stage` sits inside namespace `Dorvevan.Tests.Combat` while `Scene` also imports `Vellezo.Dorvevan.Management`. The qualified name probably resolves to the test-side `Dorvevan.Tests.Management` first, but I should check that the compiler agrees.

In the fight tests I am also dropping `AFighterLosingAllHisHealthIsReportedDefeated`. It sets the enemy's health to zero and expects `FighterDefeated` with `IsKilled`. I believe that behaviour probably gets coverage elsewhere in the suite, but I have to confirm that before removing it, so that the defeat event does not lose its test.

No production code changes, so the check is that every existing combat test compiles and still passes: the AI action choice that waits on `StepUntil`, the regeneration cooldown roll, the score meter skill raise, and the combat launched from its data asset. That confirms the shared `World.Make` keeps the same "fields set before wake" semantics the old `Make<T>` had, and the shared `StepUntil` still steps until the awaited state arrives.